A weapon with its execute skill parented under it still reports no attack for the skill's damage type. A child collection's computed values are ignored, and only raw stored entries are merged. Meanwhile, derived numbers such as a collection's total attack or an actor's power and stamina are summed by hand from base and bonus wherever they are used. I want a parent's read to take in what each child works out for itself. Attack and the attributes should also be read once as derived values, so damage, multipliers and item comparisons all agree.

Today a value lookup on a property collection ends in retrieveStored. It takes the collection's own stored entry, then walks m_children and calls retrieveStored on each child, folding the results with aggregate. That recursion only ever sees raw stored entries. Some collections are subclasses, such as a skill's or a weapon's, and they work out their ints and floats in their own retrieval. A skill computes AttackBase from rank and damage scale, for example. A parent never asks for those computed values. So when a weapon parents its execute skill's properties, the weapon still has nothing for AttackBase under the melee param, even though the skill itself would answer.

The other half of the problem is that derived totals are assembled by callers. NewDamagePayload reads AttackBase and AttackBonus separately, tracks hasBase and hasBonus, and adds them before multiplying. ProgressionManager has a private attribute helper that sums AttributePowerBase and AttributePowerBonus, and the same for stamina. Other definition rows are being added so that Attack, the attributes, ChargesMax, SeekTargetCount and Rank are formula properties with an int or float result. With those in place, these callers can just read Property.Attack or Property.AttributePower. Item comparison can then compare Attack, Defense and HealthMax directly. A formula can only see a child skill's contribution, though, if the child lookup goes through the child's own retrieval.

My fix is to stop recursing with retrieveStored on children. Instead, each child is read through a small dispatcher that switches on the definition's PropertyValueType. Int goes to retrieveValueInt and Float goes to retrieveValueFloat. Anything else falls back to retrieveStored, as before. Any subclass override of retrieveValueInt or retrieveValueFloat is then used for children without a new override point. I could make retrieveStored itself overridable instead. But then every subclass would have to reproduce the aggregation, whereas the per-type retrieval is presumably where the computation already lives.

The computed values can depend on params. A skill's attack is per damage type. So retrieveStored has to carry param0 and param1 through to every child read, and both of its call sites must pass them: the main retrieval path and the HasProperty check. HasProperty going through the same path means a weapon now reports having AttackBase once the skill is parented. That is exactly what the comparison code needs. In NewDamagePayload, a single TryGetFloat on Attack replaces the base and bonus pair, and the doc comment changes to match. The enhanced flag should keep asking IsPropertyFromNewAffix about AttackBonus, since an affix raises the bonus, not the total. In ProgressionManager the helper goes away in favour of GetInt on AttributeStamina and AttributePower.

A few edge cases need a look. A child's retrieveValueInt probably ends up calling its own retrieveStored, which again goes through its children's dispatch. Nesting should therefore still work without infinite recursion, as long as nothing points back to a parent. Formula and prefab definitions keep the raw path for children. A formula read on the parent then aggregates its inputs, not the children's formula results, which I think is the intended meaning. Int and float children that merely store values behave as before, assuming their retrieval defaults to stored plus aggregation. The definition manager's check for undefined properties also needs to cover the whole Property enum now that new entries are appended, not a fixed upper bound.

Tests should cover three things. First, an attribute read through the formula reflects a base set on the player plus a bonus from a child, and it changes when the base changes. Second, a weapon lacks AttackBase for melee until ParentExecuteSkillProperties succeeds, and afterwards both AttackBase and Attack equal the rank's damage times the weapon's attack multiplier times the skill's damage scale. Third, a higher-rank weapon compares Higher than a lower-rank one on Attack, Defense and HealthMax.